The document helper maps Sage document types to the wrong document classes and labels. Purchase requests are still treated as purchase documents, even though Sage I8 has no such type. Purchase order preparations and purchase orders are not handled. Several stock and manufacturing types are missing, and the depot-to-depot transfer is built as a plain stock document. Internal documents read by index are tagged as stock movements or sales preparations instead of as internal documents. Each Sage document type should produce the right kind of document object, so that creation and lookup behave correctly for every type I8 supports.

The factory switch today groups types inconsistently. `PreparationDeLivraisonVente` is in the internal-document branch, not the sales branch. The purchase branch accepts `DemandeAchat` but not `PreparationDeCommandeAchat` or `BonDeCommandeAchat`. `MouvementEntreeStock` and `MouvementDeSortieStock` produce a `DocumentInterne`. Only `VirementDeDepotDepotStock` produces a `DocumentStock`. The depreciation and the three manufacturing types, `PreparationDeFabricationStock`, `OrdreDeFabricationStock` and `BonDeFabricationStock`, fall through. `DocumentInterne1`, `2`, `3`, `5` and `SaisieDuRealise` also fall through to whatever the default does.

The index-based mapping further down has the same kind of confusion. For internal document indices 1 through 7 it assigns stock or sales types: 1 becomes an entry movement, 2 an exit movement, 3 and 7 a depot transfer, and 5 a delivery preparation. Only 4 and 6 become internal types. The cause is that internal documents and stock documents were treated as interchangeable.

I am rebuilding the switch around the document domains: sales, purchase, stock, depot transfer and internal. Each case list follows the type order for its domain. The sales branch gains `PreparationDeLivraisonVente`. The purchase branch drops `DemandeAchat` and gains the two order types. Stock gets entry, exit, depreciation and the manufacturing types. `VirementDeDepotDepotStock` gets its own branch that constructs a `DocumentDepotDepot`, because the transfer has two depots and does not fit `DocumentStock`. That class needs to exist with a parameterless constructor. The internal branch lists `DocumentInterne1` through `DocumentInterne6` plus `SaisieDuRealise`. For the index loop, indices 1 to 7 map directly to `DocumentInterne1` through `DocumentInterne6` and then `SaisieDuRealise`. The fallback also becomes `DocumentInterne1`, because a stock type there makes no sense.

`DemandeAchat` now hits the factory's default. I need to check what that default does, since probably nothing should construct one in I8. In the manager, the label lookup will throw an explicit error for it. The same manager needs related fixes. The label switch is realigned to the same domains. The open-documents criteria compares against `FactureComptabiliseeAchat` twice, and the first comparison should be `FactureComptabiliseeVente`. `DeleteDocument` still references `DemandeAchat` and needs a look. Other callers that relied on the stock-typed results for internal indices may need review.

Tests should pin down three things. Every type creates the expected concrete class, for example `PreparationDeLivraisonVente` gives a `DocumentVente` and `VirementDeDepotDepotStock` gives a `DocumentDepotDepot`. Internal indices 1 through 7 map to the internal types in order. A missing or unknown index falls back to `DocumentInterne1`.